A newly created xNet package does not start from the right template. Its default constructor loads the Header package's default XML, so a fresh xNet package begins life looking like a Header package. All the constructors also default the XidML version to Unknown, so callers who leave out the version get no concrete schema version. The sibling package classes are being moved to a concrete V3.0.0 default. xNet packages should do the same, and a default-built xNet package should start from the xNet schema default. Otherwise every package created without XML is wrong from the outset.

Right now xNetPackgeBase has four internal constructors, and each one defaults its version parameter to SupportedXidMLVersions.Unknown. The parameterless-style constructor calls the base with that version. It then asks mXidMLDescriptor's package descriptor for the default XML of PackageTypes.Header and initialises itself with it. The comment above that call says the default comes from the descriptor, so a new package starts from the schema's default. That intent is fine, but the lookup key is the Header package, not xNet. Anyone who builds an xNet package this way gets Header XML.

The version default is the second problem. Unknown probably gives the descriptor no concrete schema to resolve against. The other package classes changing alongside this one (the Chapter 10 1553 package and the DARv3 packages) are moving from Earliest or Default to V3_0_0. That suggests the project is settling on an explicit version as the default, and those older enum members are probably being phased out. I'll make all four xNet constructors default to V3_0_0 so the whole family behaves the same way. Callers that pass a version explicitly still have it forwarded to the base unchanged.

I'll change the descriptor key to PackageTypes.xNet rather than adding an override in each derived class. The base constructor is where the default XML is chosen, so fixing it once covers every subclass that doesn't replace the XML itself. While I'm here, I'll drop the IXVIVEL.XidML.Descriptor, IXVIVEL.Common.Helpers and IXVIVEL.Common.Exceptions usings. I believe nothing in the file uses them, and the project compiling afterwards will confirm it. I still need to check that PackageTypes.xNet exists in the enum and that the package descriptor has a default XML registered for it for V3_0_0. If either is missing, the lookup will fail at construction. Derived xNet classes should also be reviewed in case they relied on the Header template's structure.

A test should build an xNet package without supplying XML or a version. It should assert that the package's version is V3_0_0 and that its content matches the xNet default XML from the descriptor, not the Header one. A second test should pass a different supported version explicitly and confirm it is kept.